The card-view layout code and the row-refresh code read and write fields with opaque names: awc on card layouts, and apm and apo on grid rows. Related fields such as awb, awa, awd, azy, wl and zj are just as hard to read. Someone maintaining card positioning or refresh marking cannot tell what these fields mean without tracing every use. I want these fields to have descriptive names, with behaviour left exactly as it is, so that the layout and refresh logic can be read and changed with confidence.

In this file the card layout pass uses CardLayoutInfo.awc in three places. It sets awc to the column index each card ends up in, and the early-return check then reads it: a card with awc 0 yields firstRowIndex, otherwise the result is the card with awc 1 whose awf.Y equals cardSpacingValue. The file also clears GridEXRow.apm after it calls a(row, false) when a row's layout is rebuilt. From the field comment, apm is set on visible rows that a refresh affects, and the row map's c() drops rows where it is set. So awc means the card's column, and apm means "layout dirty". I'll rename them cardColumn and layoutDirty, and rename apo to formatConditionsApplied in the same pass. The surrounding comments that name these fields also need updating so they do not go stale.

This is a pure rename. Each field is internal, so I have to update every use within the assembly. That covers the card drawing code, which also sets awb, awa and awd, so I'll give those descriptive names too. It also covers the row map, RefreshTotals, RefreshRowTotal and RefreshSummaryRows, and the layout-row and grid fields azy, wl and zj. I'll rename fields rather than wrap them in properties, because properties would add indirection for no gain. I'll leave the awf field and methods such as a() and c() alone for now. No logic changes, so existing tests should pass unchanged. The main check is that the build succeeds and that no reference, including any reflection by name, still uses an old name, which still needs a look.